The plug-in's feature cursors signal their end by throwing a COMException with error code 1 rather than returning null. Every caller therefore has to wrap the usual read-until-null loop in a try/catch. Hosts expect IFeatureCursor.NextFeature to return null at the end, so the cursors should do that and callers should work without catching.

Today gvFeatureListCursor.NextFeature returns the next element while pos is below _features.Count and otherwise throws COMException("", 1). A null list falls through to that throw as well. Because pos only advances on a successful return, every later call throws again. The other cursors follow the same convention. The cached cursor throws once _pos reaches AllFeatures.Count. The wrapping cursor disposes its source at end of data and then throws. The edit-session cursor throws, and it also recurses once for each skipped cached OID. Callers such as Draw, the console example and the test helper All all loop until null inside a catch that swallows COMException.

The fix is to return null at the end and to keep the sticky behaviour, so every call after the end also returns null, and a null list still acts as an empty one. The doc comments change to match. The edit-session cursor needs a loop with continue so that it no longer recurses. Once the catch blocks go, the InteropServices usings are unused. Tests should pin down null at the end, null again on repeated calls, and a null list behaving as empty.